Changing the id of a loaded accountant copy record and saving it does not work. The update looks for the row by the new id, finds nothing, and the old row stays as it was. Saving should move the record to its new id, the same way a company note moved to another date is saved under that date.

Today the update's WHERE parameter ?Whid is filled from copyDHO.id, the same value that SET writes through ?id. Keeping the two parameters apart only helps if they can differ. Once id is changed in memory, the WHERE clause searches for the new id and matches no row. So the DHO has to remember the key the row is actually stored under. I'll add a stored-id field next to m_id with a StoredId property. The reader sets it right after it reads id, the record's AcceptChanges override sets it to the current id once a save is accepted, and ?Whid uses it. I'd rather do this than reuse the record's original-values tracking. That tracking probably works at the record level, not in the DHO that builds the command.

One edge case: after a second rename with no reload in between, the WHERE clause must hold the id from the last accepted save, not the first one. That is why the update happens in AcceptChanges and not only when the row is loaded. The test adds a row as COPY-A, loads it, renames it to COPY-B and saves. It then checks that COPY-A no longer exists and that COPY-B loads with StJNum 500. The comment on the entity tests class needs to mention this case too.